The racer-spawning loop in RacersManager is hard to read. Its counters are named `arrayLenght`, which is misspelled and actually holds the current racer slot, and `posYValue`, which is really the spawn-point index. Give them names that say what they hold, so the spawn logic is easier to follow and safer to edit, without changing how racers spawn.

The loop fills `SpawnedRacer` with eight racers. It instantiates a random `RacerPrefab` at `SpawnPos[posYValue]`, parents it under `LevelTransform` and stores it at `SpawnedRacer[arrayLenght]`. Both counters start at 0 and go up together. The reset of `posYValue` to 1 fires only once the value is no longer below 8. Over eight iterations the value reaches only 7 inside the loop, so spawn points 0 through 7 are used in order and the reset branch never runs. Neither name describes its variable, and `arrayLenght` is a misspelling. `PositionManager` uses the same misleading name for its slot loop, so it gets the same treatment.

I rename only: `racerIndex` and `spawnIndex`. I keep the `for (; …;)` shape, the bounds, the increments and the reset exactly as they are, so behaviour is identical. I am not reworking the wrap logic at the same time, because that would mix a behaviour change into a pure rename. A check should confirm that eight racers still land at `SpawnPos[0..7]` in order and that `SpawnedRacer` is filled before `PositionManager.RaceStart` reads it.